The GPO comparison progress page test ends as soon as the comparison returns. The page's timer has not yet reported completion, so it keeps running past the test. The test should wait until the page shows that computer settings are processed, and it should assert that this happened.

Right now ProgressPageListsTheSettingChangedSinceTheLastSnapshot runs the comparison with ChangeListForm.RunInTestMode switched on, resets the flag in a finally block, and moves straight on to checking the previous snapshot name and the single GPChangeElem. The page reports the end through a timer on this thread. Nothing pumps messages, so that tick never fires. The timer probably stays alive after the test, and the test never checks that the page actually reached its final state.

I want to pump messages with Application.DoEvents and sleep 50 ms between checks, for at most 60 iterations. After each pass I look through the page's direct child controls for one whose Text equals MessageText.ComputerSettingsProcessed(). A small static helper does that lookup. I could call the timer handler directly, but pumping exercises the real path. Once the loop ends I assert the text is present, so a hang shows up as a clear failure and not a silent pass. I need a System.Windows.Forms import for this. The helper only looks at direct children, which is probably enough for this page, but that is worth checking.